Every test class in the game's test suite repeats the same setup and cleanup: a fresh save folder, plus a Dispose that deletes it. The boilerplate should live in one place so classes stop drifting. In BootTests, the separate system-record test should fold into the first-run test.

Today BootTests, TitleTests, MenuTests, WorldTests, BattleTests, FieldTests, EventTests and EventJapaneseTests each implement IDisposable. Each one makes its own folder with Play.NewSaveFolder() and deletes it recursively in Dispose if it exists. MenuTests and EventTests also reset Binding.test_points_bought in Dispose, and EventJapaneseTests switches Play.Japanese back off there. I want a shared abstract base that owns the protected save field and a virtual Dispose. Plain classes then lose their Dispose entirely. The three with extra cleanup override Dispose, do their own reset first and call base.Dispose() last, so the folder still goes away. A composition helper would still leave each class forwarding Dispose itself, so inheritance is the simpler fit for xUnit's per-test instances.

In BootTests, FirstRunSavesTheSystemRecord runs 5 frames and checks that mem/savedata0 exists and is 256 bytes. FirstRunDownloadsTheDataAndReachesTheTitleMenu already plays past that point, so I can assert the record's 256-byte length there. That drops a whole boot from a suite that runs serially. Reading FileInfo.Length throws if the file is missing, so the existence check stays implicit.